The Paint handlers for panel1, panel2 and panel3 each create a Graphics object to draw a 3D border and never release it. Every repaint leaks a GDI handle until the finalizer runs. Each handler should release its Graphics once the border is drawn.

Right now panel1_Paint, panel2_Paint and panel3_Paint each call CreateGraphics on their panel and pass the result to ControlPaint.DrawBorder3D. panel1 gets Border3DStyle.Raised and the other two get Etched. The local G is then dropped without being disposed. Paint fires often, so these objects pile up waiting for finalization. That wastes GDI handles and could eventually hit the process limit. The same pattern sits in another form's panel handlers, where the summary comment openly says the Graphics is not disposed. Those handlers need the same fix, and that comment needs rewording.

The cleaner option is to draw with e.Graphics and skip CreateGraphics entirely. That would change which surface gets drawn to. I want only the leak fixed here, so I'm calling G.Dispose() right after DrawBorder3D and leaving the drawing calls alone. A using block would also cover the case where DrawBorder3D throws. An explicit Dispose matches the other form, and a throw there seems unlikely. Tests are hard at this level. At most, a manual check that the borders still render and the GDI object count stays flat while resizing.